The logic that starts a chess man's move when the game enters the MOVING state exists twice: once in the tutorial state changer and once in the normal game state changer. The two copies are already drifting apart, at least in their comments. Entering MOVING should behave identically in the tutorial and in real play, and any future fix should only have to be made once.

Today both TutoChangeGameState and the regular state-change handler in the other partial file have their own inline block under case MB_GAME_STATE.MOVING. Each block gets the current chess man through GetCurrentChessMan. If there is one, it calls MoveToLandByNumber with m_nMoveCount and the startType, then resets m_nMoveCount to 0 so that re-entering MOVING does not replay the move. Finally, if obj_GameDiceButton exists, it disables it. The code is the same in both places, but the comments are worded slightly differently. That shows the copies are maintained separately, and the behaviour could drift the same way the comments have.

Because both files are partial parts of MBGamePlayManager, I'll pull the block into one private method, StartMoving(MB_GAME_ACTION startType), in this file and call it from both cases. A plain private method is enough; nothing else needs its own abstraction. The order of operations stays as it is: move, then clear the count, then disable the button. The null checks on the chess man and on the dice button also stay, so the edge case with no current chess man still leaves the count alone and only disables the button. A test should enter MOVING through each path and check three things: the move is issued with the stored count, m_nMoveCount ends at 0, and a second entry does not move the piece again.